When an area load or an area support is assigned to a closed solid, such as a box made by offsetting a floor face, it should reach every face of that solid, the same way the surface member component builds one member per face. Today only a single face, or nothing, seems to be covered, so loads and supports quietly go missing from the exported LANRITOR script.

The surface member component already takes a multi-face Brep and makes one surface per face. The area assigners, AssignLoadAreaComponent and AssignSupportAreaComponent, probably treat their geometry input as one face. With a block they then match only one surface of the model, or they fail to match any. The fix should give the assigners the same face-by-face handling that the surface member component uses, so both sides split the Brep the same way and each face finds the surface it matches. I would rather do that than add a separate solid path to the assigners. I still need to check how the assigners turn a Brep into a geometry match, and whether faces that touch along edges cause any double counting.

The test should pin the end result rather than the inner workings. The block is a 4×4 floor offset by 3 into a closed solid, which gives six faces. The surface member component takes the same block and feeds the model. A load attribute with load case "Dead" and a support attribute are assigned to that block. After solving, the model must show no errors. The script from LANRITORWriter with the only-LVB settings must then contain exactly six ".assignTo(surface" calls on attrSup0 and six on attrGlobalDistrLoad1. Those counts catch both a missed face and a duplicated assignment.